Several test classes each carry their own copy of the helpers that cut the start program's output into screens and pick out an object's lines, and the copies have begun to differ. One shared, consistent definition is wanted, so that every test reads screens the same way.

Today this class defines its own helpers. Screens splits the output on "> screen" and drops the first piece. Lines keeps the lines whose trimmed start is the name followed by " [". Line returns the first of those, or "". MenuLobbyTests holds near-identical copies. Another test class splits on "> screen\n" instead. The shared Play helper has a Line that takes the whole output and only reads its last screen. I move Screens, Lines and Line into Play, and Play.Line now takes a single screen. Each test class keeps thin private wrappers that forward to Play, so their many call sites stay as they are.

The risk is in the semantics. Any existing caller of Play.Line that passes the whole output now has to pass Play.LastScreen(output), so that usage still needs a look. The class that split on "> screen\n" will now get screens that start with a newline. I should check that its Block helper and its other parsing don't depend on the first line. A test should pin down that Screens returns one entry per screen command and that Line gives "" for an object that is missing.